The logging utilities get several things wrong. A custom event log handler for "Application" deletes its own source registration every time it is constructed, because the existing log name is compared in a case-sensitive way. The event log data set keeps one row more than LogCapacity. Once live entries arrive, it also stops being newest first and then drops the wrong rows. The XML logger keeps one row more than its capacity. Setting MailAllEntries has no effect: only entries that exactly match the mail level are mailed. Sources should stay registered, capacities should hold exactly, and MailAllEntries should mail every entry.

In the LPCustomEventLogHandler constructor, an existing source is checked with `EventLog.LogNameFromSourceName(pSource, pMachineName).ToLower() != pLog`. Only the left side is lower-cased. Any caller passing a mixed-case name such as "Application" therefore never matches, and the source is deleted. LPApplicationEventLogHandler does exactly that, and its doc comment even records that deletion as expected behaviour. The comment in the constructor says the source then stays unregistered until the later Exists check. So every construction deletes the source and then depends on that check. I will lower-case both sides, so that only a source registered in a genuinely different log is deleted. I will also drop the remarks about lower case from both comments.

In RefreshDataSet the loop walks entries newest first. It increments n, adds the row, and only then breaks when `n > g_LogCapacity`. That yields capacity + 1 rows, which the comment itself admits. Changing the check to `n >= g_LogCapacity` caps the set at exactly the capacity. The check still runs after adding, so a capacity of one still keeps one row, and the loop still stops once the cap is reached. How a capacity of zero or less behaves probably deserves a look.

The entry-written handler is the subtler bug. The refreshed rows are newest first, and the handler removes the last row, the oldest, when the set is full. But it then appends the new entry at the end, so the newest row becomes the last one. The next live entry deletes exactly that newest row. Reversing the walk in RefreshDataSet would break the order the rest of the code expects, so I will keep newest first and insert live rows at position 0. I will give AddRowFromLog an optional flag that defaults to false, so the refresh path keeps appending. When the flag is set, the row goes through `Rows.InsertAt(loRow, 0)` instead of AddEventLogRow. The delete-then-insert order in the handler stays as it is.

The XML logger's WriteEntry drops `Rows[0]` only when the count exceeds g_capacity, which holds capacity + 1 rows. Using `>=` makes room before the add. AcceptChanges already follows the delete, so the row really goes away. The mail path in the SMTP logger compares `MailEventLogEntryLevel == aEntryType` and ignores g_mailall. I will make that condition `g_mailall || ...`. The outer guard still requires both a non-zero entry type and a non-zero mail level. Whether that guard should also give way to MailAllEntries still needs a look. The finally block that writes the entry to the file stays untouched.

The tests pin each of these down. After two handlers are built for the same source in "Application", the source must still exist. With LogCapacity 3 and four entries written, a refresh must give A4, A3, A2. Two live entries must then leave live2, live1, A4, which also shows that Delete really removes the row. An XML SMTP logger with capacity 2 and MailAllEntries set must keep only the last two messages. It must also send all three mails, including the ones at Information level. The test also checks that the first and third mails carry the sender address the same number of times. That is not part of this comparison logic, so I need to check how reply addresses are added in the mail code.

Other callers may lean on the old extra row or on append order, for example a grid bound to the data set. That is probably worth a quick search before I finish.